The PVP rank user info popup handler keeps the stage number and rank index it receives in two private fields, but nothing appears to read them. They add clutter and possibly compiler warnings. Please tidy the handler so it holds no such state while the popup keeps working as it does now.

When SetRankerIndex(StageNo, RankIndex) is called, it copies both arguments into m_StageNo and m_RankIndex. It then passes the same parameters straight to DataManager.Instance().m_MyPVPGameInfo.GetPVPRankerInfo(StageNo, RankIndex) and fills the popup from the result. As far as I can tell, the fields are only written and never read in this class. They are private, so no other code can reach them. I still need to check the remaining methods of UIEHPopupPVPRankUserInfo to confirm that no refresh or click handler reads them. The plan is to delete both fields and the two assignments. The method body keeps working on its parameters.

The other option is to keep the fields in case some later refresh needs them. I don't want to hold state that nothing uses. If a refresh path is added, it can store what it actually needs at that point. Behaviour should not change, because the lookup and the handling of a null Info result use only the parameters. A test should confirm that calling SetRankerIndex with a valid stage and rank still fills the popup, and that an unknown index still takes the null path without error.